The test email check in several places reads the overridden sender address from the wrong email option key. The keys differ from place to place and do not match the current one for the system mail account. So a test send with an empty user email can be wrongly refused. All of them should check the same system mail account setting.

Today the test email guard throws AlfaCoreException when both ms.User.EMail and the overridden value of EMailOptions_FROM_EMAIL are empty. The same guard elsewhere looks up different keys: FromEMail, LoadMailFromProps. The fallback sender is now configured under AlfaServerOptions_PropsToOverride.SystemMailAccount, so these checks probably look at a slot that is no longer set. That would block the test email even when a system sender is configured.

I keep the condition shape and the translated message exactly as they are. I only switch the key passed to EMailInfo.GetOverridenValue to SystemMailAccount, and I do it in every copy of the guard so they agree. Other enum renames in the related code (AlfaValueType, AlfaAccessibility, LogSubjects) also need updating. A test should cover three cases: empty user email with SystemMailAccount set does not throw, both empty does throw, and a non-empty user email never throws.